The random-patrol enemies freeze or crash when no new waypoint is in sight. If the only visible waypoint is the one they are already heading to, they loop forever. If none are visible, they throw. They should keep their current target and still chase the player.

Right now PatrolPointSearch in SmartAI starts `direction` at Vector3.zero. It adds every path point that a raycast shows is unobstructed, then keeps drawing random entries from `_waypoint` until the pick differs from `_patrolDirection`. If the only visible point is the current target, that loop never ends. If nothing is visible, `Random.Range(0, 0)` returns 0 and indexing the empty list throws. Starting from zero is a problem of its own: if the target isn't the origin, the loop exits with zero, and if it is, any pick is accepted.

I'll start `direction` at `_patrolDirection` and leave the current target out of the candidate list. The loop will also stop when the list is empty. Each draw is then guaranteed to be new, and with nothing new in sight the target stays as it is. HordeAI and SmartAIold share the same pattern, so they need the same fix. A test should confine the level to two waypoints and check that each AI type alternates between them without heading for the origin. It should also check that with every waypoint removed the enemy still reaches and hurts the player.